When the SPED file is exported, the records inside a block (for example the M block) can come out in the order they were imported or created, not in register order. The M registers should export in code order, such as M001, M100, M105 … M990, while the blocks keep their imported order, so the file follows the expected layout.

The tree walk groups each node's children by `Reg` and sorts the groups by the smallest numeric `IdRegistro` in each group. Only after that does it use `ThenBy` on the register code. So the sequence is really import/creation order. A register whose rows got higher ids, such as one filled in later, ends up after its siblings even when its code comes first. Across blocks that is the right behaviour, because blocks should stay in the imported sequence. Within one block it is wrong.

My plan is to make the primary key a block key. For each group, I take the smallest id among all siblings of the same parent whose `Reg` starts with the same first character as the group key. Every group in a block then shares that key, and the existing `ThenBy(grupo.Key)` orders them by register code. I am not replacing the sort with a plain alphabetical one, because that would reorder the blocks themselves. Some edge cases need care. Ids that don't parse still fall back to `int.MaxValue`. A `Reg` that is empty makes `FirstOrDefault` return the default char, so such rows group together. The test should check that the exported M-block sequence is exactly M001 M100 M105 M110 M200 M210 M500 M505 M600 M610 M990.